The word list loader decides which words count as good using a bare literal score cutoff of 110 buried inside the loop. That makes the cutoff hard to find and tune. It should be a single, clearly named threshold, with the loading behaviour otherwise unchanged.

While building its maps, the loader stores each word's score and 1-based index. It also picks good words: longer than 3 letters, shorter than 7, scoring over the literal 110, and not in explicitWords. I want that cutoff as a named constant, MIN_COMMON_WORD_SCORE, declared in this class beside the loader. Anyone adjusting difficulty can then find it in one place, and any other use of the same cutoff can share it instead of repeating the number. To keep behaviour identical, the constant must be 110 and the comparison must stay strictly greater-than. The comment above the check still says "above 110", which stays accurate only while the value is 110.

In the same loop, the (int) casts on obj.scores[i] and i look redundant. The scores are probably already integers and i is an int loop counter. If the scores were floating-point, dropping the cast would either fail to compile or change what gets stored, so I'll confirm the field's type first. A test should pin a score of exactly 110, which must stay excluded, against 111, which must be included, across the 4–6 letter length window.